With no names given, the `show` command in the debug console lists only controls and texts. The new comic scenes are built from picture frames, and those are never listed. A user driving or checking a comic cannot see which frames are on screen or where they are. Plain `show` should list pictures as well.

When `show` gets no names, it walks `Engine.AllObjects()` and keeps active objects that either have a `Selectable`, or have a `TMP_Text` whose parent has no `Selectable`. The parent check keeps a button's label from being listed on its own apart from the button. A comic frame is a bare `Image` with a sprite, so the filter never picks it up. The scenes are probably built with `Ui.Image`, which gives them only that component. So I am widening the text branch to also accept a `GameObject` whose `Image` has a non-null sprite, and applying the same parent test to it.

Requiring a sprite matters. Panels and backgrounds probably carry a spriteless `Image`, and they should not flood the list. Buttons probably carry their own `Image` too, but those objects already pass through the `Selectable` branch, so nothing is listed twice from that side. A child graphic under a button is hidden by the parent check. The null-conditional on `GetComponent<Image>()` handles objects with no `Image` at all.

The help line for `show` also needs to mention pictures. A test should open a comic scene and check two things: the visible `Frame1` appears in plain `show`, and a button's label and a spriteless panel do not.